The client services that use the local SQLite database name their injected context factory inconsistently. In PosUserShiftService, PosPermissionService, PrintingService and PosProductService it is `_POSDbContext`, and in SyncController it is `_pOSDbContext` or `POSDbContext`. These names look like a DbContext instance, or even the POSDbContext type itself, when they actually hold a factory. That makes it easy to misread `await _POSDbContext.CreateDbContextAsync()` and harder to follow how contexts are created and disposed. I want one clear naming convention for this dependency across the services, with no change in behaviour.

In PosUserShiftService the constructor takes an `ISqliteWasmDbContextFactory<POSDbContext>` and stores it in a field called `_POSDbContext`. The parameter has the same name, so the assignment has to use `this._POSDbContext = _POSDbContext`. Every method then calls `await _POSDbContext.CreateDbContextAsync()` to get a fresh `POSDbContext`. This includes GetSessions, GetTotalHoursWorked, and the online branches that cache the started session and the ended session. The name reads like a context, not something that makes contexts, and it sits right next to local variables called `dbContext`. It also nearly collides with the type name `POSDbContext`, which makes lines like `POSDbContext dbContext = await _POSDbContext...` confusing.

I'll rename the field to `_dbContextFactory` and the constructor parameter to `dbContextFactory`. Each `CreateDbContextAsync` call site then uses the new field. I'll do the same in PosPermissionService, whose primary-constructor parameter becomes `dbContextFactory`, and in PrintingService, PosProductService and SyncController, so every service uses the same vocabulary. I'm keeping this to a rename. There are other odd names, such as `_HerlperMethods` and `httpClientHelper` without an underscore, and other inconsistencies, like some methods creating a context without `using` while others use `await using`. Changing those here would mix unrelated concerns into a mechanical change.

The main risk is parameter-name dependencies. DI resolves constructor parameters by type, so renaming them shouldn't affect registration. Anything that builds these services with named arguments would break, though, so I still need to search for callers that pass `_POSDbContext:` or `POSDbContext:` by name. In PosPermissionService the primary-constructor parameter now differs from the field name. That's fine, but I need to make sure no method body still refers to the old parameter name. Other services probably use the same pattern, so I'll grep for remaining `_POSDbContext` and `_pOSDbContext` identifiers to make sure none are left half-renamed.

Behaviour shouldn't change at all, so the compiler is the main check. Existing tests, or a quick manual pass through starting and ending a session, loading permissions, product lookup and printing, should pass unchanged. If there are tests that construct these services by hand, they only need to still compile. No new assertions are needed beyond confirming that a context is still obtained from the injected factory.